When route lines are rebuilt or waypoint visibility changes, the map's line rendering goes wrong. Lines are re-buffered eagerly during the rebuild instead of being re-sorted and rebound, and the visibility check reads the wrong flag. Rebuilt routes should render correctly and honour each waypoint's visibility.

Right now, once all entities are added, the source calls `_renderer.Buffer()` directly, so buffers get uploaded once per rebuild. Nothing marks the ways as needing a re-sort. The renderer already tracks per-way `ready` flags and a `_needsort` flag, and it binds buffers during render. My plan is to give it a way to clear `ready` on every way in `_ways` and set `_needsort`. The render pass can then re-sort and rebind lazily. That is better than pushing buffer uploads from the source on every rebuild, because the render code stays the single place where binding happens. The source then calls this instead of `Buffer()`. Any other callers of `Buffer()` still need a look.

The visibility handler also tests `MarkFlags.Hidden`, but these marks are route waypoints whose visibility lives in `RouteWaypoint.eFlags.Notvisible`. I'll test that flag instead. The existing behaviour stays as it is: a hidden mark leaves the previous highlight in place. Tests should cover two things. First, after a rebuild every way is re-sorted and rebound before it is drawn. Second, toggling `Notvisible` decides whether highlighting is applied.